The engine's enums were renamed: case types, case states, fault codes, insurance kinds, LPP mutation, contribution and employee-category kinds, civil status and sex. The GUI helpers that turn these values into display text still use the old member names, so the GUI project no longer builds. I want every text lookup to compile against the current engine enums and still show the same labels as before: the same resource text for each insurance kind, case type, fault code, civil status, sex, LPP category and case state. Until this is fixed, the desktop client cannot be built or shipped.

This file is a set of switch-based helpers that map engine enum values to entries in Resources.Texts. They cover the insurance receiver kind, case type, fault code, LPP mutation kind, invalid contribution kind, civil status, sex and LPP employee category. They also choose the id label for a case and dispatch GetStateText to the concrete case class, each of which switches on its own nested State enum. None of this holds logic beyond picking a string or throwing NotImplementedException for values that have no text.

The engine's enum members now have different names. Case types end in "Case" (EivDeclarationCase, TwoWayPivSynchronizationCase). Fault codes drop the "Data" prefix. Insurance kinds carry both language abbreviations (AHVAVS, BVGLPP, UVGZLAAC). The typos Unkown and Windowed are now Unknown and Widowed. Sex is F and M. The state enums use InitialState, DataUploaded, EivFileGenerated and FinalState where the GUI still says SendingData, DataSent, DataIntegrated or Ended. Every case label with an old name is a compile error, so the whole file fails. The same break probably exists wherever these enums are used. Judging by the program's download and case-creation code and the forms, those places move to the same names together with this file.

I am renaming the case labels in place and leaving the engine alone. Adding obsolete aliases to the engine enums, or switching on integer values, would hide the rename and would let the GUI and engine drift apart again. The resource keys stay exactly as they are: Resources.Texts.Windowed, CodeMissing, Transcription and the rest keep their names, so no translations are touched and the user sees the same labels. Only the enum side of each mapping changes.

The state mappings need the most care, because some are semantic pairings rather than plain spelling fixes. For the EIV case, the old DataSent maps to EivFileGenerated and still shows EIVFileGenerated. The old DataIntegrated becomes FinalState and still shows Ended, as the comment says: integration already counts as ended there. The one-way PIV case follows the same pattern, with DataUploaded showing DataSent and FinalState showing Ended. In the two-way declaration and synchronization cases, DataReleased, DataDownloaded and DataIntegrated keep their names, while Ended becomes FinalState and DataSent becomes DataUploaded. In all four state helpers, InitialState still throws, just as the sending state did. The Sex mapping is a plain rename: F shows Female and M shows Male. LppMutationKind MappingFrom keeps the Transcription text. The comments above the EIV and one-way switches still talk about SendingData and integration, and they need a look so they read correctly against the new names.

The id-label helper and the GetStateText dispatcher only need the new case-type names. The cast in each dispatcher branch must still match the concrete class, and EivDeclarationCase, OneWayPivDeclarationCase, TwoWayPivDeclarationCase and TwoWayPivSynchronizationCase now line up one-to-one with the enum member names. The other GUI forms that switch on CaseType or FaultCode, and the command-line program, need the same treatment. I should also check whether any serialized or persisted values depend on the old member names.

A test should go through every member of each enum and check that the helper returns the expected resource string. That catches a missing or swapped arm, since the default throws. For each State enum, it should check that InitialState throws and that FinalState yields the Ended text. It should also check that the id label is the request id for EivDeclarationCase and the declaration id for the three PIV types.